Across the Eco internal collection and locator code, many simple members declare a throwaway local (named b, result, a, locator, controller and the like), assign it, and immediately return it. This includes the cache multilink list adapter and its enumerator: GetEnumerator, Contains, IndexOf, the indexer, Count, and the boolean property getters. The pattern adds noise and makes trivial members look like they do more than they do. Clean these members up so each one returns its value directly. Behaviour, signatures, casts and evaluation order must stay exactly the same. This is a readability-only change.

In this adapter, every member that produces a value does it the same way. It stores the result in a local called b and then returns b. That covers GetEnumerator building a CacheMultilinkEnumerator, and Contains and IndexOf casting value to IDefaultCacheLocatorInternal and asking listController. It also covers the indexer getter calling GetLocator, Count calling GetCount, a getter that hands back listController itself, and the constant false and true getters. The enumerator's Current reads adapter[currentIndex], and MoveNext increments currentIndex and then compares it with adapter.Count. None of these locals is read twice, changed, or needed for a type conversion the compiler would not do anyway, so they carry no meaning.

I'm going to inline each local into its return statement. I considered going further and turning these into expression-bodied members. But the sibling files use the same block style and are getting the same plain-return treatment, so keeping the braces stays consistent and keeps the change easy to review. The evaluation order has to stay as it is. In MoveNext the increment must still happen before the comparison. The explicit casts in Contains and IndexOf stay too, so a wrong argument type still throws InvalidCastException at the same point. Where a local's declared type was wider than the expression, such as IEnumerator for the new enumerator, the return type of the member already does that conversion, so nothing changes.

Nothing outside these member bodies has to change. No signatures move, and the setters and mutating methods are left alone. The other files in this cleanup follow the same rule. A test only needs to confirm unchanged behaviour. Enumerating the adapter should yield the same locators in order, and MoveNext should return false once the index reaches Count. Contains and IndexOf should match the controller's answers, and the constant property getters should keep returning the same values.